When sending over the UART, the send method holds the trigger pin high for `_bufferMax` milliseconds. That ties the pulse length to the receive buffer size, which has nothing to do with transmit timing. The hold should be a fixed, predictable duration. Separately, the received-line parsing contains a pointless null fallback that should go.

In the send path I raise `_trigger`, write the bytes to `_serialPort`, sleep, then drop `_trigger`. Right now the sleep is `Thread.Sleep(_bufferMax)`, so the time the trigger stays high depends on the receive buffer size. If anyone resizes the buffer, the transmit window silently changes with it. I'm replacing it with a fixed 100 ms. That keeps the buffer size and the trigger timing independent. I'm not deriving the delay from `data.Length` and the baud rate, because that means more arithmetic and more assumptions for a simple pulse. Whether 100 ms is long enough for the longest message still needs checking against the baud rate configured elsewhere.

In the receive loop, `new String(...)` can never return null, so `?? ""` does nothing and I'm dropping it. The HIT parsing stays the same. A test would check that the trigger goes high before the write and low about 100 ms later, whatever the buffer size is.